The server panel has several thread-related faults. Its five ping timers share one result field, so a tile can show another server's ping result. Images loaded from the database are created from a stream that is closed straight away, which can break drawing later. The external-IP lookup never releases its web response. Each 5-second refresh pass clears a tile it saw as unlinked, even if the user linked that tile in the meantime, which erases the new address, name and caption. Each tile should show its own ping result, images should stay usable while shown, and new links should survive the refresh.

The ping result lives in the public instance field `value`. Its own comment admits the problem: five `System.Threading.Timer` callbacks write it from pool threads, and the comment asks readers to use it only right after the call that set it. Nothing enforces that. If two callbacks overlap, one can read the other's result and show it on the wrong tile. I am marking the field `[ThreadStatic]`, which means it has to become `static`. A per-thread slot matches how the field is already used: a callback writes the result and then reads it back on the same thread. It is a smaller change than passing the result through every call. One limit needs care. `[ThreadStatic]` gives a separate copy to each thread, including the UI thread, and that copy starts out null. Any read of `value` inside an `Invoke` lambda therefore sees the UI thread's copy, not the result the pool thread just wrote. I still need to check each reader and capture the result into a local before marshalling it. Any access through an instance, such as `this.value` or `form.value`, must also change to static access, and that needs a project-wide look.

The external-IP lookup creates a `WebResponse` and a `StreamReader` and never disposes either one. That ties up a connection on every call. I am wrapping both in `using` blocks. The return stays inside the blocks, and the surrounding `catch` still handles any failure, so the method behaves the same apart from the cleanup.

The two image loaders have the opposite problem. They wrap the `MemoryStream` in `using`, write the bytes into it, and call `Image.FromStream`. GDI+ needs that stream to stay open for as long as the image exists, so disposing it can cause failures later, when the image is drawn or saved. I am creating the stream without `using` and adding a comment saying it stays open on purpose. I am keeping the inner brace block so the rest of the body stays as it is. The stream is only memory, so the garbage collector will reclaim it along with the image. The other option, copying into a new `Bitmap` and then disposing the stream, would mean more changes than I want here.

The refresh pass is the largest change by count, but each edit is small. For each of the 25 tiles, the pass probably reads `serverN` on the timer thread and decides the tile is unlinked. It then uses `Invoke` to clear the flag, the IP address, the server name and the caption. Between that read and the moment the lambda runs on the UI thread, the user can link the tile. The lambda then wipes the new link. I am adding a check at the top of each lambda: if `serverN` is already true, it returns. The existing comment gets a sentence explaining this.

I considered adding a lock instead. Linking happens on the UI thread, though, so checking the flag again on that same thread is enough, and it keeps the outer structure of all 25 blocks the same. I must make sure every tile checks its own flag, from `server1` through `server25`. Copy-paste mistakes between tiles are the main risk.

Tests should cover several cases. Overlapping ping callbacks should each read back their own result. A loaded image should still draw after the loader returns. Repeated IP lookups should not run out of connections. Linking a tile while a clearing `Invoke` is queued should leave its address, name and caption in place.